The gameplay jobs test still builds an enemy that pairs die-on-hit with spawning, which no longer fits how enemy traits are being reworked alongside it. Meanwhile the bonus-style enemy is not exercised by the jobs test at all. The test should cover a bonus enemy in that slot, so its job path is checked each run.

Today the test creates a list of enemies at the same position (2.5f, 1.31f), each a Character from the Enemy helper. Most combine DieOnHitTrait with a movement trait, and the last one combines DieOnHitTrait with SpawnerTrait. It then calls Start(root) and iterates over every enemy. A spawner in that list probably creates extra characters during the run, which muddies whatever per-enemy checks the loop does. It also means the bonus trait never gets driven through the job system here. Since other files are changing with this, the spawner pairing probably no longer matches how those traits are composed.

I will replace that entry with a single-trait enemy built as Enemy<BonusTrait>, at the same position, rather than adding a sixth entry. That keeps the list size and the loop unchanged. I still need to check a few things. The Enemy helper must have a one-type-parameter overload. BonusTrait must work on its own, without DieOnHitTrait. And the loop's assertions, which I still need to read, must hold for an enemy that may not die on hit. SpawnerTrait may need its own dedicated test elsewhere.